The simulation-mode switch test checks the sent message's Namespace, but the mode change now targets the simulation's own object. The test should confirm that the single dirty item names the simulation "Sim1", carries its object id 7 and sets Mode to "FluidFlow".

Right now the test executes UpdateModeCommand with a "Fluid Flow" ToggleButtonTool. It then asserts that the captured message has Namespace "Sim1" and an empty NameKey, and that the single dirty item's Strings["Mode"] is "FluidFlow". With the update now addressed to the simulation object, the Namespace check no longer says anything useful about where the write goes. What matters is the identity on the dirty item. That means its Name should be "Sim1" and its ObjectId should be 7. The value 7 is probably the id the test's setup gives the simulation object, which I still need to check.

So I'll drop the Namespace assertion and keep the empty NameKey check. I'll take the item from Assert.Single and compare Name, ObjectId and Mode together as one tuple. Checking them in one assertion makes a failure report all three values at once. The ObjectId should be 7L so the tuple types match. The Verify call on SetModeVisibility stays as it is.